Hurdles set to spin around a single axis (x, y or z) also drift around the other two axes, so an obstacle that starts tilted gets flung into a tumble. Each one-axis mode should turn only its own axis and leave the starting tilt on the other two untouched.

In HurderlsManager, the Rotate.x, Rotate.y and Rotate.z cases call transform.Rotate with the object's current localEulerAngles on the two axes that should not move. Rotate takes a delta, not a target. So a hurdle tilted 30 degrees on y gets another 30 degrees added every frame, and the tilt compounds. I am passing zero for the two axes that should stay fixed, so each frame adds only 4 degrees on the chosen axis. I am not going to compute absolute target angles and assign localEulerAngles. Rotate with a pure single-axis delta already does the job.

The test should start the hurdle with a tilt on the axes that must stay put and leave the driven axis at zero. It then waits about one frame and checks that the driven axis reads 4 and the other two are unchanged. I cover x with a start of (0, 30, 0) and z with a start of (30, 30, 0). Those are cases where the old code visibly changed the other angles. The tolerance is two decimal places, since Euler readback adds small float noise.